Opening a panorama picture, 3D picture or roaming item from the lists leads nowhere. The viewer scenes that ParsePanoramaParameter.SenceName names ("PanoImage", "Pano3DImage", "PanoRoaming") have no entry in the scene table. They need to be loadable, each with its VR rig, back-key handling and scene manager, so the lists actually open content.

At present the SceneTable static setup registers only the list scenes in Player.Scenes, such as PanoramaVideo, PanoramaPicture and PanoramaRoaming, through PanoramaList<W>. The viewer scene names that the panorama parameters produce have no builder. When a list item asks for "PanoImage" or "PanoRoaming", nothing is there to build it. I register those viewers in a separate partial of SceneTable and call it at the end of the existing setup, so this file only grows by one call. Pictures and 3D pictures share one builder, since both use ImageDownLoad and PanoImageSceneManager. Roaming uses AssetsSetting and PanoRoamingSceneManager.

Each viewer needs the same rig. The MojingVRHead from VrRig() goes under a "MojingMain" parent, because SceneCtrl.SetViewAngle turns that parent. SceneEvent gets the head wired in, and ListenKeyBack handles the remote. I put that in one shared helper. The helper assumes VrRig() leaves exactly one MojingVRHead in the scene, which still needs a look. Videos are not registered here yet. A test should load each of the three names and check that the head sits under MojingMain and that SceneEvent.mMojingVRHead is set.